With bow agility above 1, the shot cooldown can run out before the pooled arrow is back on the hand, and a press of Ranged then tries to fire with no arrow in hand. A press in that window should wait and fire once the arrow returns. The hero test should cover this.

Today AwBow fires whenever m_shoot is set and m_shootTimer has reached zero. It assumes one pooled arrow is always on m_arrowPivot when the timer ends. A higher agility multiplier shortens the cooldown, and then that assumption breaks: m_arrowInHand can still be null. Shortening the agility scaling would only hide the timing gap. I would rather make the fire check also require m_arrowInHand to be non-null. That way m_shoot stays set and the shot goes off as soon as the arrow is back, so no press is lost. The class summary should say this too. While I'm in there, the two early-return paths that fall back to m_defaultRangedTarget should also point the aimIK and lookAtIK solvers at that target, so they don't keep aiming at a stale one.

For the test, I extend the existing hero test. I set m_agilityMultiplier to 2 on the bow and fire once. Then I press Ranged again right away and run 0.1 seconds. Two things should hold: m_arrowsShot is 2, and m_arrows has been charged twice its cost. This shows the second press was held until the arrow returned, not dropped, and was not fired early without an arrow.